The tree view code-behind has accumulated clutter that makes it harder to read and maintain. The layout/path root collections have meaningless names, several values are cast to types they already have, a couple of calls store results in variables that are never used, and some results are parked in temporaries only to be returned or assigned on the next line. Compilers and analyzers flag several of these. I want the file tidied so intent is obvious and warnings go away. Behaviour must stay exactly the same: same tree contents, same view switching, same drag and scroll handling.

The setup code builds `viewModel.m_data` with two collections, `l1` and `l2`. It loops over `viewModel.Children`, adds every root to `l1`, and adds only roots whose `entity_type` is `EntityNodeType.kPath` to `l2`. Then it stores them under "Layout" and "Path". The names tell a reader nothing, even though the comment above explains that these instances are re-added when the view switches. I'll rename them `layout_roots` and `path_roots` so they match the dictionary keys.

Inside that loop each `Add` casts the child to `ModelItem`, but both collections hold `BaseExItem` and `Children` already yields items the collection accepts. The cast changes nothing, so I'll drop it from the `Add` calls. I'll keep it in the `if`, because `entity_type` is read off `ModelItem`. The one thing the old cast could do is throw on a child that isn't a `ModelItem`. The `if` cast on the same element runs first and would throw anyway, so removing the later casts doesn't change failure behaviour either.

The same kind of redundancy shows up elsewhere. The update handler casts the result of `viewModel.GetModelItem(...)` to `ModelItem`, and then sets `node.Name`. That setter probably lives on `ModelItem`, so `GetModelItem` most likely already returns that type. That needs a quick check, because if it returns a base type, dropping the cast breaks the build. `AddSystemNode` applies `as ModelItem` to the result of `AddNodeByParentAndJson`, which is declared to return `ModelItem`. That is a no-op, and it also hides a null that could never come from the conversion. In the mouse-down handler, `(e as MouseEventArgs).GetPosition(this)` only makes sense if `e` might not be a `MouseEventArgs`. If the parameter already is one, or derives from it, the `as` just adds a null-dereference path. I'll call `e.GetPosition(this)` directly, after checking the handler's signature.

Next are the unused locals. The workpiece and other-model handlers both write `var node = AddNodeByParentAndJson(...)` and never read `node`. The call runs for its side effect: constructing a `ModelItem` with the parent attaches it to the tree. So I'll keep the call and drop the assignment. `AddNodeByParentAndJson` itself builds `item` and returns it on the next line, so I'll return the new object directly. `ScrollingOnMainThread` stores `FindVisualChildren<ScrollViewer>()` in `result` just to call `First()`, so I'll chain the two. It still throws if no `ScrollViewer` exists, the same as before.

I considered going further. I could replace the manual index loop with LINQ, or make `GetModelItem` generic. Either would touch behaviour or other files. This should stay a local cleanup, and the loop makes the order of roots explicit, which the view-switch logic relies on. No other files need to change. All of these are private members or local variables, and the `m_data` keys stay "Layout" and "Path".

For tests, the thing to pin down is that nothing observable moves. After initialization, `m_data["Layout"]` should hold every root in its original order. `m_data["Path"]` should hold only the `kPath` roots, as the same instances, not copies. Adding a workpiece or other model from JSON should still attach a child with the right `Name`, `ID` and `m_hash_index`. Updating a node by ID and type should still rename it. Beyond that, a clean build with fewer analyzer warnings is the main signal.